The Playground page no longer matches the backend's tool-state and notification APIs. It still checks for a "Connected" tool state and raises notifications at a "Medium" priority, but the shared enums it depends on have moved on. As a result, the page either fails to build against the updated libraries or gates the client wiring and strain auto-reset toggle on the wrong state. Please bring the Playground page in line with the current tool-state and notification-priority vocabulary so that it works again. Stale using directives left behind in this area should also be cleaned up.

PlaygroundPage makes two decisions from `ToolRepresentationState.Connected`. The state-changed handler uses it to fetch the connected `SilentToolsPlusTool` client. `ToggleAutoResetStrain` returns early unless the tool is in that state. The notifications in the loop and in the export progress call `NotifyProgress` both use `NotificationPriority.Medium`. The backend now uses different enum members. Sibling Playground components and `ToolCheckModule` are being moved to `ToolRepresentationState.Ready`, to `ReadingToolInformation`, and to priorities such as `Info` and `CustomerConfirmation`. So this page has to follow suit, or it won't compile.

The only real decision is which new value replaces each old one. For the tool state, I'm using `Ready`. The sibling tool tile renders its placeholder whenever `Tool.State != ToolRepresentationState.Ready`, so `Ready` is clearly the state meaning "usable tool". Keeping the page on the same condition means the client subscription and the strain toggle become available at exactly the moment the tile shows the tool controls. `Ready` probably fires after tool information has been read, not at the bare transport connect. That later timing is what I want before touching `ConnectedTool` or `ILoadSource`. For the ordinary playground messages and the export progress I'm choosing `Info`. They are informational, and `CustomerConfirmation` is for things like lost connection. The `Common` using and the static import of `SessionMetricsAccumulator` no longer serve anything here, so I'm dropping them. The compiler should confirm nothing else relied on them.

One edge case: if the tool passes through intermediate states on its way to `Ready`, the handler only acts on the final transition. That's fine, because it previously acted only on one value as well. A test should check three things. First, the client hookup runs when the state changes to `Ready` and not for other values. Second, `ToggleAutoResetStrain` does nothing unless the state is `Ready`. Third, the emitted notifications carry `Info` priority.